Two local variables in the bingo game-vars code have names that mislead whoever reads them. In the daily special-offer rotation, the count of offers is called "weeks", even though the comment says the offer rotates daily through the list. When the stored start times are loaded, the fallback value is called "lastChecked". Rename both so each name says what the value is, without changing any behaviour.

In the special-offer lookup, the method returns an empty string when specialOffers is empty. Otherwise it takes specialOffers.Count, stores it in a local called weeks, and picks the index as days modulo that count. The comment beside it says the offer rotates daily in the order the IAP data gives. So "weeks" is simply the wrong name, and it invites someone to "fix" the arithmetic into a weekly cycle. I'll call it numOffers. The early empty check still guards against a modulo by zero, and the result is unchanged.

In the load path, inside the firstRunTimeHasBeenSet branch, a long set to zero is passed as the default to SaveData.GetVar for firstRunTime, dailyTaskStartTime and weeklyTaskStartTime. It was named lastChecked, but it is only the fallback when a key is missing, so defaultTime fits better. Both locals are scoped inside their methods, so no other code has to change. Behaviour is identical, and a test would only need to confirm that the offer chosen for a given day and the loaded times stay the same.